Enchanting a unit with several material units does not work properly. The picker lets you select many materials and the success-rate preview counts all of them, but only one material is actually sent to the server and only that one is removed from the local roster. The others stay behind as if unused. Selecting the target unit itself also lands it in the material set. After an enchant, the unit screen shows a preview object instead of the updated unit. Enchanting should consume exactly the selected materials, never the target, and the result screen should show the enchanted unit.

Right now `OnSelectedInventoryCharacter` toggles the picked key in `this.keys`: `HashSet.Add` returns false for a repeat, and the key is then removed. Only after that does it check whether the pick is the target, and then it merely nulls the local `charInfo`. The target's key has already been added to `keys`, so it can count as a material. I'll move the target check to the top and return early, so the target never touches the set or the rate rebuild.

The request and the cleanup are built around one object. The `CharacterService.enchantCharacter` call sends `targetCharacterInfo.Key` plus `resultCharacterInfo.Key`, and `OnNetworkCallback_EnchantCharacter` calls `RemoveCharInfo` only for `resultCharacterInfo`. Everything else in `keys` is ignored, even though the rate preview was computed from all of it. I'll send the material set as one comma-separated string of the keys. That assumes the server accepts that format, which still needs a check against the service. In the callback I'll look up each key with `GetCharInfoByKey` and remove it. If a key no longer resolves, a null goes to `RemoveCharInfo`, so I need to check how that method handles null. I also need to check whether `keys` is cleared afterwards. If it isn't, stale keys would go out with the next enchant.

In `OnState_RESULT_ENCHANT`, the unit screen's selection is set to `resultCharacterInfo`. The callback has already nulled that field, so the screen gets the wrong object or none. The unit that actually changed is `targetCharacterInfo`, whose `LvEnchant` and `EnchantPoint` the callback updates. So the selection should be the target. I'll also set `resultCharacterInfo` to a copy of the target with the `CharInfo` copy constructor, so the frame has a snapshot to draw. I should confirm that constructor copies the enchant fields.

Tests should cover several cases. Picking the target never adds it to the material set and does not change the rate. Picking a material twice removes it. The outgoing request carries every selected key and no others. After a successful callback, every one of those units is gone from `UserInfo` while the target remains with its updated enchant values. Finally, the unit screen's selection after the result state is the target instance itself.